If the ship info panel is closed while an upgrade animation is still playing, it opens again with every upgrade button disabled and the animation flag left on. The panel should always reopen unlocked and in its idle state, so the player can keep upgrading.

Today ButtonsLock turns off interactable on every button, waits for the upgrade animation, and then clears the Animator's "anim" bool. The re-enabling of the buttons probably happens in that same tail, after the wait. Close simply deactivates the ShipDisc object. Deactivating stops the coroutines running on it, so if the player closes mid-animation, the part of ButtonsLock after the wait never runs. The buttons stay non-interactable and "anim" stays true the next time the panel opens.

Restarting the coroutine in OnEnable would replay the animation, so I'd rather do the unwind in Close itself. I'll have ButtonsLock record the upgrade object it is waiting on and clear that record once it finishes. Close then checks the record. If it is set, Close makes every button interactable again, resets "anim" on that object's Animator, and clears the record before deactivating. When nothing is pending, Close behaves as before. The test should click an upgrade, confirm Disc1 is locked, close the panel, reopen it through ShipInfo, and then check that Disc1 is interactable and ShieldA's "anim" is false.